Several places in the payroll code use throwaway local names such as qw, rno, toRem, ibc, valuee and p. These names make the lookup, removal and matching logic hard to follow and review. They should be given descriptive names, and behaviour must stay exactly the same.

In the lookup helper, the result of data.Where(func) goes into a variable called qw. The standardMatches query then filters that sequence by IsStandard. The name qw says nothing about what it holds. I want to call it matches so that the two-stage filtering is clear: first the predicate matches, then the ones that fit the IsStandard setting. The bounds check on standardMatches.Count against returnIndex stays as it is. Nothing else in this method changes, and the deferred enumeration is still materialized only by the ToList call.

The same kind of naming runs through other files. rno should become selectedRowHandle. pensionField, toRem and ibc should become pensionAdjustments, toRemove and i. actToRem should become toRemoveList. valuee and valueeExisting should become value and existingValue. p should become countKey. I am renaming only, not restructuring, so that behaviour stays the same. Tests on lookup by index and IsStandard, and on pension adjustment removal, should give the same results as before.